The scholarship application screen's view model does not compile. Its employment and study-leave section declares private backing fields for its properties (the employment lists, employer details, study-leave dates and types, visibility flags). The same fields are probably also declared in another part of the partial class, so the build fails on duplicate members and the app cannot ship. Stray `using` directives for namespaces this file does not need add noise and may cause ambiguous names. The section should build cleanly and keep exactly the same bindable properties and behaviour for the form.

`ApplicationForScholarshipsVM` is a partial class deriving from `newBaseViewModel`. This part holds the employment and study-leave step of the form. Each property has a private field placed just above it: `_areYouEmployedList`, `_employerTypeList`, `_studyLeaveStatusList`, `_employerNOCList`, `_studyModeList`, `_studyLeaveTypeList`, `_areYouEmployed`, `_employerName`, `_employerType`, `_yearsOfExperience`, `_managerName`, `_designation`, `_officePhone`, `_officeEmail`, `_studyLeaveStatus`, `_studyLeavePlan`, `_employerNOC`, `_studyMode`, the two nullable study-leave dates, `_studyLeaveType`, `_showEmploymentFields` and `_showStudyLeavePlan`. The getters return these fields, and the setters go through `SetProperty(ref …)` or custom bodies.

The scholarship view model is split across several partial files. The fields this part needs are probably already declared in another part, so each one here counts as a second definition of the same member. That is a hard compile error, and it blocks the whole project, not just this screen. None of the declarations here has an initializer, so they add nothing beyond the name and type.

There are two ways to fix it: drop these declarations, or drop the others. I'm removing the ones here and leaving the properties untouched. That keeps one home for the screen's state and leaves this file as the bindable surface the XAML uses. Before I delete anything, I still need to open the other declarations and confirm three things. Each type must match exactly, because `SetProperty(ref …)` needs the same type: `List<LookupsUiModel>` rather than an `ObservableCollection`, `DateTime?` rather than `DateTime`, and `string` for `_yearsOfExperience`. No field may carry an initializer that changes startup state. And every field name I remove must actually exist there. If any of these fails, I fix it in the other part rather than reintroduce a copy here.

The usings for `JaldeZo.Model.ApplicationForRecognition` and `Prism.Events` appear unused in this part. I want to confirm nothing here refers to an event aggregator or to a type from the recognition models before dropping them. Removing the recognition namespace matters more than tidiness. It could hold type names that clash with ones in `JaldeZo.Model.Scholarship`, which would give ambiguous references once the scholarship model types are in place. `Prism.Navigation`, `Rg.Plugins.Popup.Services` and the model namespaces stay, because the rest of the class probably relies on them.

This fix belongs to a wider effort to get the build green, and other files change with it. Other steps of the scholarship flow need their row and option models, such as high-school subjects, language tests, references and the status enums. Lookup conversion needs an extension form, and the equivalency submit and lookup models have to exist. Once the build succeeds, I'll also search all the partial parts for any other field declared twice, so the error doesn't move to a neighbouring section.

The first test is simply that the project compiles. Beyond that, a test should show that each property in this section round-trips its value and raises `PropertyChanged` with the right name through `SetProperty`. It should also check that `StudyLeaveStartDate` and `StudyLeaveEndDate` accept null. Finally, it should check that the custom setters on `AreYouEmployed`, `StudyLeaveStatus`, `EmployerType`, `EmployerNOC`, `StudyMode` and `StudyLeaveType` behave as before. In particular, whatever logic they hold for `ShowEmploymentFields` and `ShowStudyLeavePlan` must still flip those flags, which confirms the properties now read and write the single shared fields.